The battle levels now lie on the ground plane at y = 4 under an orthographic world camera that looks down its diagonal. The dragon tests still assume the old layout. The Q-skill test takes the first monster once it passes x = 1.8, which no longer reliably means it has left the dragon's reach. That test needs to wait for a live minion that is clearly beyond that reach. There is also no coverage that the hunter dragon alone kills monsters, or that the lightning dragon's W (Decay) drains a nearby monster's health each tick. Both should be pinned down so the reworked geometry can't quietly break them.

The Q test currently waits until `Battle.monstr` is non-null and `monstr[0].pos.x > 1.8f`, then treats `monstr[0]` as the minion to act on. That assumes the first entry is both alive and the one leading down the route. It also assumes 1.8 lies beyond the dragon's reach, and both assumptions are fragile now. The level sits on y = 4 and the dragon flies at 4.6, so the 1.8 threshold probably no longer clears its reach. I will search `Battle.monstr` with a null-conditional `FirstOrDefault` for the first monster that is not dead and has passed x = 2.6. I capture it in the predicate so the rest of the test uses exactly the one that matched. The 400-step budget stays.

For the hunter dragon I go to battle 2 with no debug unlock and run until `infoBattle.countKillMonsters > 0` within 1500 steps, then check that nothing was thrown. Its shots move per frame, and with coarse steps they can probably jump past a small compsognathus. So I drop `EngineDriver.DeltaTime` to 0.02, as the fireball test in the battle-object tests now does. That test restores 0.1 afterwards. I still need to check whether `ToBattle` resets the step, since these tests leave it at 0.02.

For Decay I wait for a live monster within distance 1 of `battleDragon`, set the fine step, and press W. The expected tick is `skillDecay.valueDamage * minion.maxHealth`. Health may also drop for other reasons, and ticks don't land on every frame. So instead of comparing against the starting health, I compare each frame's health with the previous frame's. The test passes once a single drop equals the tick within 0.001, inside 20 steps. It should also throw nothing.